When a field is excluded for the current model, the properties loop skips it entirely, even if that field defines a fixed value to use when excluded. That fixed value then never takes effect. Separately, a field's start value stays stale between passes unless modification tracking is meant to be kept. Excluded fields that define a fallback should still be processed, and start values should reset when not preserving modifications.

In the loop over thefields, a field whose excludeformodels list contains (int)_model is skipped with continue. That skip also drops fields that carry a valifexluded value, which is presumably the value they should take when excluded for this model. So I narrow the skip: an excluded field is only skipped when valifexluded is null. Fields with a fallback fall through to the rest of the loop body. The code after the skip still needs a look, to confirm it actually uses valifexluded for excluded models rather than treating the field as fully included. The includeformodels check stays as it is.

I also reset thefields[cf].valuewhenstart to null at the top of each iteration when dontclearmodified is false. That way a fresh pass does not carry over start values from a previous model or load. The reset goes before the include check so it reaches every field, including ones that get skipped. A test should pin down three things. An excluded field with valifexluded set is no longer skipped. An excluded field with a null valifexluded is still skipped. And valuewhenstart is cleared only when dontclearmodified is false.